The CBC/HB project code is harder to read than it should be. Locals named m, v, i2 and c in the build-buffer, task-prep and restart-check paths hide what they hold. A status-helper field is named IStatus, the same as its interface type. Project saving and the dirty flag have redundant steps: a defensive string copy, a throwaway local, an unneeded cast and an odd `|= true`. I'd like this tidied so the code says what it means, with behaviour, file formats and events left exactly as they are.

The build path writes the custom prior alpha block into the buffer file. It takes means and variances from project.AlphaMatrixInfo into locals named m and v, writes m.Length, then every mean, then m.Length by m.Length variances row by row. The task-prep loop flattens task.Concepts into data with a counter called i2. The restart check compares the restart file's covariate count against a local c. That local is 1, for the intercept, unless the alpha matrix type is Covariates, in which case it is NumCodedCovariates. None of this is wrong, but the names force the reader to rely on the nearby comments. I'll rename them adblMeans, adblVariances, iData and iCovariates to match the Hungarian style already used around them (adblResponses, iNumCovariates, strError). I'll reword the restart comment so it refers to iCovariates.

Next, the small redundancies. GetProjectFileName returns string.Copy(strProjectFile), with a comment saying this stops callers changing the stored path. .NET strings are immutable, so no caller could change it through the returned reference, and the copy only allocates. string.Copy is also marked obsolete in newer frameworks. I'll return the field directly and drop the comment. A caller comparing the result by reference instead of by value would notice a difference, which is unlikely, but I'll glance at the callers.

In the save routine, Parameters is copied into a local params_v5_0_0 and used only once, in serializer.Serialize. Passing Parameters directly evaluates the property once, just as before. The serializer is still built for typeof(CBCHBProjectParams_v5_0_0), and the writer still targets GetProjectFileName() with UTF-8 and indented formatting, so the saved XML should come out byte for byte the same. In the dirty-marking method, bIsDirty |= true is just bIsDirty = true. The guard on bUIInitialize and the DirtyChanged raise after it are untouched.

The status helpers in the other files keep their interface-typed member in a field called IStatus. That reads as a type and is easy to misread at the call sites. I'll rename it, along with the constructor parameter, to status in both helpers. SetStatusMessage and CheckForCancel keep their null checks, so a missing status object still means no messages and no cancel. In the data-writing helper, project.DataInfo is cast with as to ICBCData, under a comment that warns about null. If DataInfo is already typed as ICBCData, as I expect, the cast does nothing and can go. The compiler will confirm this, because a plain assignment won't compile otherwise. The (double) cast on nLevel+1 is likewise redundant, since the int converts implicitly when stored in a double array.

I considered adding accessor methods or wrapping the restart covariate logic in a helper. That would widen the change beyond renaming and could alter behaviour, so I'm keeping it to renames and removing dead steps. Nothing here should change any output, file format, or event order.

A test should confirm that the buffer bytes are unchanged for a project with custom prior alphas: the length, the means, and the full variance matrix in row order. It should check that the restart compatibility result is the same with and without covariates. It should check that a saved project file matches what was saved before. It should also cover that GetProjectFileName returns an equal string, and that marking the project dirty sets bIsDirty and raises DirtyChanged with Dirty unless the UI is initializing.